The test that opens a tab and selects the first partition and zone only checks that the selected partition lists as many zones as the zones view model holds. A partition can be excluded from some zones, so this count hides whether the zone list actually respects membership. The test should prove that a zone the partition is not in is left out.

Right now the test opens a template database and selects partition 0 and zone 0. It then asserts that the count of partition.zone equals tab.zonesViewModel.zones.Count. Because every zone contains every partition in the template, a view model that ignored the isIn flag entirely would still pass. I want the test to build a case where membership matters. Before making the selections, I take the last zone, find the entry in its partitions whose EntityID matches the first partition, and set isIn to false. The template probably holds exactly one such entry per zone, so I use Single, which also fails loudly if that assumption stops holding.

The assertion then compares whole sequences, not counts. It expects the zones other than the last one, in their original order, so it catches both a missing exclusion and a reordering. The modified zone is the last one, not zone 0, so the zone selection and the later checks on SelectedZoneViewModel ("ZonaFilare", and that MyEntity is the same object as selectedZone) are left unaffected.